The equipment test that crafts an item from the forge's recipe and takes the helmet off the hero doll stops once the helmet is removed. Nothing covers what happens when the hero goes out on a march. While he is marching, the hero's gear should stay on. Pressing Equip on the item info tab should show a warning dialog and must not send another unequip request to the server. A test should lock this in.

Today the test taps Equip on the EquipmentItemInfoTab to take off item 102 and checks that the server got an "UnequipItem" call with that uid. After that the test ends, so the march rule is never exercised. I want to extend this same scenario rather than write a new one, because the info tab is already open on the equipped helmet, which is exactly where the hero is when he wants to strip gear. The test name grows to say the gear stays on while he marches.

To get the hero onto a march, I push a "HeroChanged" notification from the fake server. It carries a HeroInfo with the same name and level plus an InMarch MarchId. Then I wait with FramesUntil, up to 100 frames, for Game.State.Hero.InMarch to turn true, so the client has taken in the state before I tap. Tapping Equip again should bring up an OkDialogPopUp under Popups. The key check is that the server call log still has exactly one "UnequipItem". Assert.Single on MethodName catches any extra "UnequipItem" request. If the game code does not yet block this, the client side that handles the tab's Equip action probably needs a look.